Deserialization of a protobuf message currently fails quietly. When a field is cut short, or any exception occurs while reading, the reader logs the problem and returns whatever fields it read before the failure. Callers cannot tell a truncated message from a complete one. On top of that, fixed32 and fixed64 values are rejected as "stream too short" whenever a stream hands back fewer bytes per read than requested, as network streams often do. Malformed or truncated input should raise an error to the caller. Valid data delivered in small pieces should still parse correctly.

Right now the message-reading loop stops with `break` when a field comes back with `success` false, so partial fields are dropped silently. The surrounding catch writes "Error in ProtoBuffer!" to the debug output and then falls through to `return messages.ToArray()`. The caller gets a prefix of the fields and no signal that anything went wrong. Separately, `ReadFixed32` and `ReadFixed64` make one `s.Read` call and throw if fewer than 4 or 8 bytes come back. That treats a legitimate short read as end of stream.

For the loop, I'll throw an `InvalidDataException` that names the field number instead of breaking. In the catch, I'll keep the logging but rethrow with `throw;` so the original stack trace survives. I considered returning a status flag instead, but that would change every caller and is easy to ignore, whereas an exception can't be missed. For the fixed readers, the code already has `ReadLengthDelimited(s, n)`, which I expect loops until it has n bytes. Reusing it beats writing a second read loop. I still need to confirm it really loops and throws on early end of stream, rather than returning a short buffer.

This changes behaviour for anyone who relied on getting partial results, so I'll look at callers that may catch or ignore failures. Tests should feed a Trickle-style stream that returns one byte per read and is not seekable, and check that fixed32, fixed64, bytes and packed values round-trip through it. They should also check that a message truncated inside a field throws instead of returning fewer fields.